Pay type codes such as "04" (Alipay) and "09" (Yunshanfu), along with "05", "02", "07", "01" and "0405", are written as bare string literals in many places. That includes the Lorratec query and refund paths that pick a channel label for log text. Every site should use one shared named definition so the codes cannot drift apart and a reader can see which channel each check means.

In this file the query path and the refund path each build the log label the same way. The label is "微信支付" by default, becomes "支付宝支付" when the pay type is "04", and becomes "云闪付支付" when it is "09". The query path compares lorraTecQueryParams.PayTypeNo and the refund path compares payTypeNo. The same literals are repeated across the business layer: the pay-log filter that groups 04/05/09, GetPayMode lookups from auth-code prefixes, order save checks, and the coupon and cash pay rows. Nothing ties these copies together, and a bare "09" says nothing about which channel it is. So I'm pointing all of them at named constants on BusinessConsts (ALIPAY, WEIXIN, YUNSHANFU, CARD, COUPON, CASH, SCANPAY) instead of building an enum or a helper, because the PayTypeNo and No fields stay strings.

The constant values must match the old literals exactly, or the label choice here and the filters elsewhere change quietly. This file has no explicit "05" case. WeChat is only the default label, and I'm keeping that fallback as it is. Some sites in other files still compare auth-code prefixes like "19" or "62". Those are not pay-type codes, so they stay literal. A test should check that each constant equals its old string and that codes "04", "09" and any other code still produce the same three log labels.